The data-access class that wraps the OLE DB connection is hard to read. Simple property getters and setters are wrapped in `unchecked` blocks even though they do no arithmetic. Values are copied into a local only to be returned on the next line. Parameter values are passed through `RuntimeHelpers.GetObjectValue`. Methods that return from inside a try block carry a `result` variable declared outside it. I want the class tidied so each member reads as what it does. Behaviour must stay exactly the same, because the other data classes, such as the Contatos queries and the global settings, depend on it.

Right now almost every member of `Database` carries extra wrapping that does nothing. The `Transaction` property on the nested transaction class, and the `Connection`, `Command` and `CommandText` properties, each open an `unchecked` block. Inside it they read a backing field into a local and return that local, or simply assign a field. No arithmetic happens in any of them, so `unchecked` changes nothing. The helpers that run commands declare `int result` or `DataSet result` before the try, assign it inside, and return it after the catch. Each catch ends by rethrowing, so control can only reach that trailing return from the successful path. The two parameter helpers pass `Value` through `RuntimeHelpers.GetObjectValue`, which is the only reason the file imports `System.Runtime.CompilerServices`.

The cause is plain noise, not a bug. Because of it, the few lines that matter are easy to miss. One is the comment explaining that every command is rebound to this instance's connection. Another is the note that setting `CommandText` builds a fresh command and so drops earlier parameters. I want those two setters reduced to their real statements, with their comments kept. The getters become single returns of `_Transaction`, `_Connection`, `_Command` and `Command.CommandText`.

For the try/catch methods, I return directly from inside the try and drop the outer local. This is safe because every catch ends in `throw`. The non-query wrapper in the transaction class still sets `Command.Transaction` before executing, and `Execute` still closes the connection before returning the filled `DataSet`. The auto-commit path in the non-query method keeps its `result` variable, because the method seems to have a second branch that also produces a value. There I only drop the intermediate `affected` local and assign `ExecuteNonQuery` straight to `result`, with the close still following. I leave `unchecked` on the method bodies that keep real logic, to limit the scope of this pass.

Removing `GetObjectValue` needs the most care. For reference types it returns the same object. For a boxed value type it returns a fresh boxed copy. Handing the original box to `new OleDbParameter(Name, Value)` or to `AddWithValue` should probably make no observable difference, since callers do not mutate boxed values in place. It is worth a quick look through callers of `Create_Parameter` to be sure none relies on a separate copy. With both calls gone, the `System.Runtime.CompilerServices` using can go as well.

The same kind of cleanup fits the neighbouring files. The Contatos query class returns `Execute()` directly inside its try blocks and gives its SQL string a clearer name. The global settings class collapses its property wrappers the same way. Its `Texto_Pesquisa` helper gets descriptive local names, and its doc comment example is fixed to read simply "%S[a,á,à,â,ã][o,ó,ò,ô,õ]%". The Contatos query class also drops the unused using.

Since nothing should change in behaviour, tests should pin down the existing contract. Setting `CommandText` after adding a parameter must leave the command with no parameters. Assigning a `Command` created elsewhere must rebind it to this instance's connection. A non-query run through the transaction wrapper must be enlisted in the open transaction. `Execute` must return the filled data set and leave the connection closed, both on success and after an exception. With `AutoCommit` on, the non-query path must open a closed connection, return the affected-row count and close it again.